When connecting to a motor interface drive older than version 3, the motor settings panel stays at its defaults. The drive's run current, hold current, microstep selection, direction, hold-current delay, clock type and clock input filter never appear. Users of those drives need to see, and start editing from, what the drive actually holds.

Display_Drv_Settings takes an offset into SPI_Input and a flag for whether to update the controls, but its body is empty. So for a pre-version-3 motor interface nothing is read from the reply and nothing is shown. It has to read the fields in order starting at byte 4 + iOffset. Those are iMRC, iMHC, iMSEL, iDIR, a two-byte lHCDT (high byte first), iCLKTYP and iCLKIOF, which puts the last one at 11 + iOffset. A microstep value of 0 means 256, so I map it before use. Only when bChgVals is set do I push the values into nudM_MRC, nudM_MHC, cboM_MSEL, the CW/CCW radio buttons, nudM_HCDT and the two clock combo boxes. The caller still reads the fault byte itself.

A value from the drive that is out of range for a NumericUpDown, or an index past a combo box's items, would throw partway through. I use On Error Resume Next so one bad field does not stop the rest. The connect test for a motor interface at version 2.0.06 should check the same values that version 3.0.05 shows, with the fault reading None.